Reward slots in the event and continuous-attendance screens each look up the hero name for a reward themselves before filling a reward cell. The two copies can drift apart. A reward cell should produce its own title from the reward's type, value and count, so every screen labels hero rewards the same way.

Right now `EventRewardSlotController` and `ContinueAttendRewardSlotController` each take the type, value and count for a reward column. Each one calls `setHideAll` on its `QuestRewardController` when the type is empty or "NONE". If the type is "HERO", it fetches `MainDataManager.instance.GetHeroData(value)` and uses `HERO_NAME` as the title, falling back to an empty string when the hero is missing. It then calls the four-argument `setReward`. The same logic exists twice.

I'll add a three-argument `setReward(type, value, cnt)` on `QuestRewardController` that resolves the title and delegates to the existing overload. Both slot controllers then shrink to a single call. The hide branch for empty or "NONE" types moves out of the slot controllers, and the new method does not repeat it. I still need to check whether the four-argument overload already hides the cell in that case. If it doesn't, the check has to go into the new method so empty columns stay hidden.

Tests should pin three cases:
- a HERO reward with a known id shows the hero name;
- an unknown hero id gives an empty title;
- a non-hero type gives an empty title.